The OneCard slice 4 test classes each carry their own private copy of the same row-seeding and row-lookup helpers. One copies the code verbatim, another near-verbatim with an Id query added. These duplicates drift apart and make the tests harder to maintain. The slice's tests should share one definition of inserting a coded row and reading it back.

This test class defines a private Insert. It builds an INSERT with Code as the first column, the comma-separated column names after it, and @p0..@pN placeholders, then runs it through FrameworkDb.Query. It also has a private Row that returns the first row for a Code, ordered by Id, or null. Another slice 4 test class holds the same code, except that its Insert also selects the new Id. Slice4Host is the shared place for the slice, so I am moving both helpers there as public statics.

In this file I can delete both private methods and add a using static for Slice4Host. Existing calls such as Insert("card", code, "Cardno,Yajin", ...) inside CardId then resolve without edits, because the signatures match. The other class keeps its int-returning Insert wrapper. It delegates with an explicit Slice4Host.Insert and returns the Id from Row, which avoids the name clash with its own method. Behaviour must stay identical, so the existing tests should pass unchanged. Nothing new needs testing beyond that.